Test fixtures that build on the shared app-data test base leave behind every directory they make under the system temp folder, so each run leaves more GUID-named folders. Make those directories go away when the test is disposed, the same way the app-data directory is already restored.

Today the base class backs up the WindSFTP common app-data directory, and Dispose deletes Dir and moves the backup back. TempDir is static. It creates a GUID-named folder under Path.GetTempPath and returns it, but nothing keeps track of it, so it never gets deleted. The new service tests call TempDir twice per test to create the user roots for alice and bob, and they put files and a subfolder in bob's root. That would pile up quickly.

I'll give the instance a list, have TempDir add each directory it creates, and have Dispose delete each one recursively. TempDir has to stop being static so it can reach the instance list. Any static callers probably need a look, though the new tests already call it from the constructor. Cleanup goes after the app-data restore. A test should check that the folder TempDir returns no longer exists after Dispose.